The sound output settings code still depends on the service library's setting-component namespace just to read the headphone/line jack state. The setting components are moving into the app, so that dependency has to go while the jack-state handling keeps working exactly as before.

Right now this file imports Tizen.TV.Service.CoBA.Component.Setting, probably only for the values that describe what the headphone/line jack reports through the MrtHpLine system info key. The other setting components in this namespace (CompSetting, CompSettingLayer and the rest) now live in Tizen.Tv.App.CoBA.Components.Setting, and another file is dropping the same import. Keeping the old reference would tie us to the library we are moving away from. So I will define the jack states locally, nested in SoundOutputElementCommon, next to DualType.

The numbers are the risky part. The code probably casts the integer from system info to this type, so nothing, other device and jack support must stay 0, 1 and 2. A value above 2 would match no named member, so any switch or comparison needs a default path. Every place that used the old type probably has to name the nested one now, and those callers still need a look. A test should pin the three integer values to their states and prove the project builds without the old namespace.